Several API endpoints answer callers who should not be allowed in. An ordinary signed-in user can reach the admin announcement create, update and publish routes and the admin finance summary. Any signed-in user can read another person's complaints by order or by user id. Anonymous callers can upload files. Admin-only access to these routes should be enforced, and complaint lookups should be limited to the parties involved. Uploads should require sign-in. The controller tests need to pin this down so that these rules stay in place.

Right now the controller tests check these routes only from the allowed side. The announcement test drives create, update and publish with the admin client. It checks the ordinary `user` client only on the admin recommendations route, where it already expects Forbidden. Finance summary is read only through the admin-backed `Get` helper. The complaint test reads `/api/Complaint/order/{id}` and `/api/Complaint/user/{ownerId}` only as the owner. The upload test uses only an authenticated client. If the server code lets other callers through, nothing here would catch it. The fix to the server is probably a role requirement on the admin announcement and finance routes, an owner or participant check on the complaint lookups, and an authentication requirement on `/api/File/upload`.

I want the tests to assert the specific status code, not just "not OK", so that a missing role surfaces as Forbidden and a missing token as Unauthorized. For announcements I check a non-admin create before the real one. I check a non-admin status update and publish after the admin creates the item. The detail assertion that follows then still expects status 0 and the admin's content. That proves the forbidden calls changed nothing. For finance I call `/api/app/admin/finance/summary` directly with the plain user client, because the `Get` helper goes through admin. For complaints I use the stranger client on both lookups. The user route is called without the `status=pending` filter, so the check does not depend on filtering.

For upload I use an anonymous client with a valid `photo.png` payload. That way the Unauthorized result can only come from the missing token and not from the file-type check, which the `a.txt` case already covers with BadRequest.

Tightening access affects other tests that currently rely on open routes. The shared helper that switches a user's role must now go through an admin client, since switch-role becomes admin-only. The shop and runner reward claims need a token of the right role, and the runner claim should reject a different runner. The certified-runner list and `/api/orders/all` should reject anonymous callers and be exercised through admin. I still need to look at any other callers of these routes across the suite so they don't start failing on 401 or 403.